The main window has no way to open the stage display control or the macros window, even though their view models exist. Users need to open both from the UI, the same way Timers, Props, Clear Groups and Audio open, as single reusable windows.

This partial class keeps one Lazy field per tool window and exposes a small open method for each. Every method routes through the generic Show helper, passing a ref to its Lazy field and a factory that builds the window from the matching sub-view-model on VM, such as VM.AudioLibraryVM. Stage display control and macros have no field or command here, so nothing can open them. I add two Lazy fields plus OnOpenStageDisplayControlCommand and OnOpenMacrosCommand, building StageWindow from VM.StageVM and MacrosWindow from VM.MacrosVM. I use Show rather than constructing windows directly so both get the same create-or-reuse handling as the others, whatever that helper does when a window is already open or has been closed.

Other pieces still need checking. The window classes must exist, VM must expose StageVM and MacrosVM, and menu items or bindings must call these handlers. A test should confirm that invoking each command twice gives one window instance and that the window's DataContext is the right view model.